In the baccarat four-card deal with yellow marker cards, a yellow card meant to come out after the fourth card (index 4) never shows up. The marker card is only fetched for indexes 0 to 3, so at index 4 there is no card for the deal logic to place. The marker should appear at every position the deal logic supports, including after the fourth card, and the deal must still run to completion.

Right now m_YellowCard is fetched only when m_YellowCardIndex is at least 0 and less than 4. For index 4 it stays null, and the existing comment admits that the index-4 branch in GetDeals is dead code. So a deal that should put the marker after the fourth card quietly drops it. The obvious fix is to widen the fetch condition to include 4, and to update the comment so it says the fetch covers every position GetDeals can place the card at.

Widening the fetch alone is risky. Deal4CardsStartFinish receives both m_YellowCard and m_YellowCardIndex, and the four-card motion has no slot past the fourth card. If I pass index 4 in, that motion is probably waiting on a placement that never comes and never finishes, so the chain to DealCards(_Index + 1) would stall. My approach is to pass -1 to Deal4CardsStartFinish whenever the index is 4 or more, and leave the marker to its own deal that follows, the one GetDeals' index-4 branch produces. I still need to check that Deal4CardsStartFinish treats -1 as "no marker". I also need to check how it handles a non-null yellow card paired with -1, since it still receives m_YellowCard.

The other branch, with the BaccarjallaNohoose callbacks, already sets ViewInHand when m_YellowCard is non-null, so it should pick up the newly fetched card. A test should cover index 4: the yellow card is fetched and shown after the fourth card, and the four-card deal completes and moves on. It should also confirm that indexes 0 to 3 behave as before and that a negative index fetches nothing.